The DOS-file report writers call the same page-start step and the same page-heading step under different names in each file. This one says PrintPageVariablesWithoutDOSFile, others say PrintPageBottomPara, PrintPageBegPara or StartPrinting. Worse, PrintPageHeader means the page-start routine with a bool in some writers and a titled heading with a string in this one. Anyone moving between reports has to re-learn the names and can easily call the wrong routine. I want one consistent naming across all the writers, with the printed output left exactly as it is today.

In this file, the client, branch and family report loops share one pattern. While intPageo is -1, meaning no page has started, they call PrintPageVariablesWithoutDOSFile(true, null, null), then PrintPageHeader with the report's title string ("ClientReport", "BranchReport" or "FamilyReport"), then set intPageo to 0. When a page fills up (the comment says 66 lines), they call PrintPageEndPara(0, 0), then PrintPageVariablesWithoutDOSFile(false, null, null), then the same titled PrintPageHeader. The routines themselves seem fine. The trouble is naming. Other writers call the bool-flagged start routine PrintPageHeader, PrintPageBottomPara, PrintPageBegPara or StartPrinting, so here PrintPageHeader(string) means something quite different.

I'll give the start routine a single name, PrintReportHeader(bool, …), in every writer. The titled heading becomes PrintPageHeader1(string), the name the refund report also moves to in place of newPagePara1. PrintPageHeader then no longer has two meanings. I could instead add thin wrappers and leave the old names in place. That would keep both vocabularies alive, though, and the point is to have one. Because the rename is mechanical, the flag values, the null arguments and the call order stay exactly the same in all three loops.

Overloads need care. At least one writer already has a parameterless PrintReportHeader() that it calls right after the bool-flagged one. The refund writer has a parameterless PrintHeader() and is also renaming FinishPrinting(param) to PrintHeader(param). I need to check that each call still resolves to the routine it meant before. In particular, a local overload with the same arity must not quietly capture a call. The definitions themselves, probably in a shared base class, need renaming too, along with every other DOS-file writer that calls them. Some using directives are now unused and can go.

Behaviour must not change, so a test should pin down the generated text byte for byte for each report type. It should cover the opening header and column headings on the first row, and the end-of-page block plus repeated header when a page overflows. It should also cover a report long enough to cross at least one page break, and an empty input.